If the stored presentation library holds an entry that cannot be loaded (for example a null identifier), the Dashboard should still list every valid project, including the ones after the broken entry. A single bad entry should not hide the rest of the user's work.

The Dashboard builds its list of PresentationElement entries from the identifiers in the PresentationLibrary. It probably walks IdentifierList in order and loads each brief. My guess is that an entry that fails to load, such as a null id, throws or stops the loop. The projects after it then never appear, and the user thinks they are gone. The fix belongs in the Dashboard's loading path and still needs a look. I want each entry loaded on its own, with a failed one skipped, rather than cleaning the library up front. Cleaning only covers the null case I can foresee, not other kinds of load failure.

The test should pin this down. I start "First" and "Second" and rewrite the stored IdentifierList as first id, null, second id. Then I reset Configuration, clear PresentationManager and reload the Dashboard scene. I wait until two elements carry a CurrentPresentationBrief and assert that the sorted names are exactly "First" and "Second". The check includes inactive children and ignores elements without a brief. That way a placeholder for the bad entry is not counted, and listing order does not matter.